In the setup code that hides the unmounted sheep and the user message text, the local holding the TrucksHamsterBallAI component has an unclear name, pCTO1, that says nothing about what it holds. Rename it to read clearly, so the line passing the player's hamster ball to it is easy to follow. Behaviour must not change.

Right now the code finds the "TrucksHamsterBall" GameObject and casts its TrucksHamsterBallAI component into a local named pCTO1. It then calls SetHamsterBall with m_pCPlayer.HamsterBall. The name is unclear and tells a reader nothing. The rest of the file uses a "p" prefix and a type-like name, for example m_pUnmountedSheep and m_pUserMessageText. So I'll rename the local pTrucksHamsterBallAI, which keeps that style and names the component it holds. I'm not extracting a field or caching the lookup. That would change when GameObject.Find runs, and the goal is only readability. The same clean-up is happening in nearby code, with names like pSprite, fLane and iSpeaker.

The local is declared and used only in these two statements, so nothing else in the file depends on the name. The Find call, the cast and the SetHamsterBall argument stay exactly as they are. There is no new behaviour to test. A build, plus a quick playthrough of this setup path to confirm the truck's hamster ball still gets the player's ball, is enough.